The public synchronous GetFamilyContainerWithLookupForProduct uses parameter names (productId, style, token, culture, productVersion) that don't match the terms the rest of the cloud-service code uses. Callers that pass arguments by name should see productGUID, revitversion, brand, securityToken, language and packageVersion, with behaviour unchanged.

Today the public wrapper takes productId, manufacturerCode, revitVersion, style, token, culture, standardName, productVersion and an optional isCLABFromRalneFen flag. It blocks on Task.Run over the private GetFamilyContainerWithLookupForProductASync and forwards everything positionally. The names only matter to callers that use named arguments. I'm aligning the public surface with the vocabulary callers probably use: productGUID, brand for the style, securityToken, language for the culture, and packageVersion. Making revitversion lowercase matches that naming, odd as it looks.

I'm renaming only the public signature and leaving the private async method as it is. It isn't visible outside, and forwarding by position keeps the mapping one to one. The order, the types and the default for isCLABFromRalneFen stay the same, so positional callers compile and behave as before. Any caller that passes named arguments with the old names still needs a look and must be updated. A test could check the parameter names through reflection, or simply check that existing calls still return the same container.